When an attack ends, the player keeps moving with the velocity the attack's lunge gave them, so they slide on after the slash. The lunge should last only as long as the attack, and the player should stop when the slash finishes.

The end-of-attack routine in _Weapon resets windup and clears the "slash" bool on animRoot and animationControl. It then handles the forceFinish case by dropping the buffer. Nothing in it touches the velocity that the lunge set through playerControl. Whatever speed the lunge imparted therefore carries on after slashTime has run out. The class summary also says the animation and lunge only "start", which matches this gap. I will zero the velocity with playerControl.SetVelocity(Vector3.zero) in that same finish path and change the summary to say they last the attack.

I could instead rely on the player's own movement code to decay the speed. That spreads the attack's lifetime across two classes, though, and makes the stop depend on friction. Resetting at the one place the attack ends is simpler. The call needs a null check on playerControl, because a weapon may lack one. It runs before the forceFinish branch, so both normal and forced ends stop the lunge. A buffered follow-up attack probably sets its own lunge velocity when it starts, but that needs a look. A test should run a light attack and check that the player's velocity is zero once the slash is over.